The legacy 3dm audit-log entry point is declared here with its own native import and marshalling attributes, separate from the shared native-methods declaration. I want one authoritative declaration, with existing callers unchanged, so the string and bool marshalling cannot drift between copies.

Right now RhCmn_Audit3dmFileLegacyLog is a local DllImport into rhcommon_c with Cdecl. The path is marshalled as LPWStr, listUserDataIds as a one-byte bool, and the return value as a one-byte bool. Its doc comment only describes that marshalling, not what the function does. I want this class to stop owning the import and instead forward to UnsafeNativeMethods.RhCmn_Audit3dmFileLegacyLog. I'll keep the internal static method with the same name and parameters, because callers probably reach it through this class. Inlining the calls at each call site would mean touching every caller for no gain. I'll also rewrite the comment so it says what the call produces: the host's text-only audit log of the model at the path, written into the string holder.

The risky edge is marshalling. The shared declaration needs to keep the UTF-16 path, the one-byte bool parameter and the one-byte bool return. If it fell back to the default four-byte BOOL, the flag or the result could be misread. So I need to check that declaration before relying on it. A test should audit a valid file and confirm the call returns true and the string holder fills with text. It should also confirm that listUserDataIds changes the output, and that a missing path returns false.